Several UI pieces built in code are created on the wrong layer. Examples are the dice result rows and list, the dice prompt, the search filter chips, the token viewer, file and folder buttons, hotkey rows and the bookmark prompt. These are registered as plain resources and not as UI, so they probably miss the UI layer that other UI relies on. Cameras, raycasts or culling that filter by layer can then skip them or treat them as world objects. Every view registered under the UI prefab paths should land on the UI layer, the same as hand-authored UI prefabs.

Right now each view class registers its UI factories with Resources.Register, so a path like "Prefabs/UI/Dice/DiceResultList" maps to a builder such as Build<DiceResultListObject>. The GameObject that comes back keeps whatever layer the builder gives it, probably the default one. UI-only cameras, event raycasting and layer masks expect these objects on the UI layer, so anything built here can end up invisible or unclickable depending on which camera renders it. The Notes view is one of several with this problem. Maps tools, library, launcher and maps model views all register "Prefabs/UI/..." paths the same way.

I don't want to add a layer assignment inside every factory, because there are dozens of them and new ones would be easy to get wrong. I'll use a single helper on CoreViews, RegisterOnUILayer, which registers the factory and puts the result on the UI layer. The files that import CoreViews statically, such as LibraryViews and LauncherViews, can call it unqualified. The others write CoreViews.RegisterOnUILayer. Non-UI registrations, such as "Prefabs/Map/ContentSelectedIcon" and "Launcher/AlertPrompt", stay on Resources.Register. NoteWindow keeps Resources.Register too, probably because it is a method reference that already builds a window. That still needs a look to confirm it sets its layer some other way.

The helper has to set the layer on child objects as well, not just the root. The dice row's "RerollButton", the token viewer's "Label" child and the file buttons' nested images are built inside the factory and must end up on the UI layer too. A test should instantiate a few of these paths and check that the root and every descendant are on the UI layer. It should also check that the wiring still works, for example that the filter chip's click still calls RemoveFilter.